Several public names in the Froggy code are misspelled. The worst is the visibility flag `IsVisiable` on particle and trace-point components, and `emiter` is misspelled too. They make the code awkward to read and search. Every usage, including tests, should use the correctly spelled names without any change in behaviour.

Right now `ParticleComponent` and `TracePointComponent` expose a public `IsVisiable` bool. Code all over the project reads and sets it: the puzzle screen hides and shows `Fireworks`, the solution factory starts it false, the level screen toggles platform trace points, the draw systems filter on it, and tests assert on it. In this puzzle screen I also have a local `emiter` for the fireworks `ParticleComponent`. Nearby there are more misspellings: `CreateEmmiter`, `PlatformFactory.Initializate` and `LadingSound`. `SpriterComponent` already uses `IsVisible`, so the typo also makes the naming inconsistent.

I'll rename the property itself rather than add a correctly spelled alias. A plain rename makes the compiler flag every reference I miss. That includes the `LoadContent` object initializer here and the test assertions. It's a pure rename, so behaviour must stay the same. The existing tests should still pin that down: the fireworks become visible on a win, and the trace points are visible after the jumps.